The SQL-backed collection store only works against SQL Server, because a connection string always opens a SQL Server connection. We want it to run against the MariaDB that the test setup starts, so the store can be exercised end to end: store, fetch, re-store, list GUIDs, prune and clear. The update path should also insist that a GUID matches at most one row.

Today, when a connection string is supplied, the factory hands the string straight to PingCollectionDataContext. A bare string makes LINQ to SQL open a SqlConnection, so nothing but SQL Server can sit behind the repository. The round-trip tests need to target the MariaDB that .ci/run starts, or another server named through PINGVIEW_SQL. I can't replace LINQ to SQL, so I'll build a MySqlConnection myself and pass that to the data context. The SQL that LINQ to SQL emits is still SQL Server's dialect, and MariaDB has an MSSQL sql_mode that accepts it. That mode is per session, and the data context opens and closes the connection as it needs to. Setting it once at construction would therefore be lost. Instead I hook StateChange and run SET SESSION sql_mode='MSSQL' each time the state becomes Open. The null-string branch keeps using the settings default, and an empty string is still passed through.

In the store path, an existing GUID is updated through First(), which would quietly pick one row if there were duplicates. The GUID is meant to be the key, so Single() states that rule and fails loudly if it is broken. I'll adjust the comment to match. The test should pin down inserting through both Store overloads and fetching by GUID. It should also check that a missing GUID returns null, and that storing again under the same GUID updates the row rather than adding one. Finally it should confirm that Prune removes only the old entry and that Clear removes the given one.